In the amplifier wake-up dialog, the amps the user selects in the list never reach the dialog's view model, so it cannot act on them. The view model should always know the current selection and react each time the selection changes, including multi-select.

Today the code-behind of this page in SampleProject.View.AmpConnect only resizes its hosting Window to fit content height. Nothing passes the list's selection to WakeupDialogVm. That matters because a ListBox's SelectedItems cannot be bound directly, so the view model never learns which amps were chosen. I'll handle SelectionChanged in code-behind and copy items.SelectedItems, filtered with OfType<DeviceSelectorItem>() into a List, onto vm.SelectedItems. Then I'll execute SelectedItemChangedCommand so the view model can recompute its state. MainWindow's device tree copies its selection the same way, but executes no command afterwards.

The handler casts DataContext directly to WakeupDialogVm. That assumes the page's DataContext is always set to that type before selection can change. The XAML still needs the SelectionChanged hookup on the list named items. I'll also check that the view model exposes SelectedItems with a settable list type and that SelectedItemChangedCommand accepts a null parameter. A test should check that selecting and deselecting items updates SelectedItems and fires the command each time.